A timed title that has run out can't be used again when the server grants it anew. After a 60-second grant expires, a later title list from the server that grants the same title for ten more minutes still leaves it locked. A re-granted title should become usable again, because otherwise players lose titles they legitimately hold.

`UETitleInfo.duratioon` has two jobs. It starts as the configured duration from the table, where a positive value marks the title as timed. A timed grant then overwrites it with the seconds left, and Tick counts it down. Both the title-list handler and the single-grant handler only apply a timed grant when `duratioon > 0`. So once Tick brings a grant to zero, the title no longer looks timed. A fresh grant with a positive timeout is then ignored and CanUse stays false. The cause is that countdown state is mixed into the "is this title timed" check.

I'll add a separate `configDuration` field, set from `tableData.duration` at load, and gate both grant paths on it. The remaining-seconds role stays on `duratioon`. Clamping the countdown above zero would be a hack and could keep expired titles alive. While in the comparer, I'll make the id tie-break use CompareTo so equal ids give 0 instead of 1. The test should configure a 600-second title, grant it for 60 seconds and tick past expiry to confirm it is unusable. It should then re-grant it for 600 seconds and assert CanUse is true again.